When an input PDF's file name contains dots, such as "report.v2.pdf", the exported page images get truncated names, because part of the stem is mistaken for an extension and cut off. Only an extension the user typed in the naming pattern should be dropped. The substituted stem and page number must stay whole.

The naming code first replaces {stem}, {page:0000} and {page} in the template. It then runs Path.GetFileNameWithoutExtension on the result before sanitizing. That strip is meant to remove an extension the user typed in the pattern, so the format's extension is the only one appended. Because it runs after substitution, it also sees dots inside the stem. With stem "report.v2" and the pattern "{stem}_page_{page}", everything from ".v2" onward counts as the extension, so the page number is lost too. Several pages could then map to the same file.

The fix is to strip the extension from the template itself, before any token is replaced, and then only sanitize. A pattern like "{stem}.png" still becomes "{stem}". I need to check that the colon in "{page:0000}" is not read as a path separator on Windows. A literal dot placed before a token, as in "v1.{page}", would still drop the token, but that is a rarer case. Tests should cover a dotted stem with and without an extension in the pattern, and the fallback for a blank pattern.